UI tests that open the main form more than once in a single run misbehave under Mono. Each test creates its own STA thread, but Mono's WinForms keeps posting to the thread its first window was made on. In a later test, marshalled work such as validation progress or abort handling therefore never reaches the form. Every test's windows should run on one consistent UI thread, so that multi-form tests like the validate-then-abort scenario work reliably.

At the moment WithMainForm builds a fresh Thread, sets it to STA, starts it and joins it. Each test's form therefore lives on a thread that ends when the test returns. Mono's WinForms posts to the thread its first window was created on. Once that first thread has exited, a second form in the same process, such as the aborted-run case that follows the completed-run case in the new validation test, gets Invoke/BeginInvoke traffic aimed at a dead thread. Progress and abort updates then probably stall. Calling Application.Run per test or adding more per-test threads would not change which thread Mono remembers.

My plan is to keep a single long-lived STA thread for the whole process. It drains a BlockingCollection<Action> through GetConsumingEnumerable. A helper queues each body and blocks on a ManualResetEventSlim that is set in a finally, so an exception still releases the caller. Creating the thread is guarded by a lock, so concurrent tests start only one. Marking it IsBackground keeps it from holding the test process open. The body already captures its exception into failure, and that is rethrown on the calling thread as before. Work queued from two test threads runs one after another, which is fine. The test to pin this down opens two forms in one test and checks that the second run's abort actually lands: the "Abort the validation?" message, an empty ReportPath, and an "Aborted" status.